Our grids that number rows by display position keep resetting the serial cell every time a row paints, even when the number is already right. This probably causes needless redraws and change notifications. Numbers should still follow display order after sorting, without these redundant updates.

Today DataGridView1_RowPrePaint assigns e.RowIndex + 1 to cell 0 for every row index of zero or more, on every paint. Setting Value on a cell probably raises value-changed handling and invalidates the cell, which can queue another paint. So each paint may schedule more painting and fire change events that have nothing to do with real edits. Recomputing the number elsewhere, for example after sorting, would need hooks for every reorder and reload. The simpler fix keeps the paint-time approach but writes only when the cell's current value is not equal to e.RowIndex + 1.

I use Equals on the boxed values. After the first write the cell holds an Integer, so later comparisons match and nothing is written. One edge case needs care: if a column's value type turns the stored value into a different type, such as a String or Long, the comparison never matches and writes happen again. Each grid's column type probably needs a check.

The same handler pattern sits in the supplier, credit note, debit note, purchase, order, return and stock forms, so they all get the same guard. Their comments that say "every paint" should also change. A test should confirm two things. First, serials still read 1..n in display order after sorting. Second, repainting an unchanged grid writes no cell values.